The tests for the Secure SIP settings and the remote archiving settings check that a PATCH writes the files, signals the change and reads back correctly. They never check that the change is recorded in the audit log. The other settings singletons already have that check. An admin change to certificates or archiving locations that silently skips the audit trail would go unnoticed. Both tests should also confirm that an audit entry carrying the new values appears after the update.

SecureSipArchivingTests patches /xapi/v1/SecureSipSettings with a generated certificate and key. It asserts that the files on disk match, that UPDATE_CERTIFICATES is signalled, and that the GET response names the certificate file without leaking the key. The archiving test patches /xapi/v1/RemoteArchivingSettings against the FTP fixture and checks that the folder was created and the password is not echoed. Neither looks at audit_log. The only audit check lives inline in SettingsSingletonsTests. It reads the current max id, then polls for a row above that id whose new_data matches a LIKE pattern, because the audit row is written in the background. Copying that block here would duplicate the query and the polling loop.

So I'm pulling the two steps out of SettingsSingletonsTests into static helpers: AuditStart returns the baseline id and Audited(start, pattern) waits for a matching row. The theory there uses them, and these tests call them too. I'm also dropping that test's delete of its own audit rows. Scoping by id already isolates each check, so leftover rows from other tests don't matter.

In the certificate test I take the baseline right before the PATCH. I assert %Certificate%BEGIN CERTIFICATE% after the file checks. I'm matching on the PEM header rather than the whole certificate because the serialized new_data probably escapes the newlines, which would break a full-text LIKE. For archiving, the baseline comes before the try block and I match %Recordings%rec627%, since rec627 is a value unique to this test. What the checks pin down is that a row with the new value appears after the PATCH, within the polling window.